The panel reply types that commands wait on have names that don't match the commands they answer, such as "Elevator_TzDataSuccess" or "DoorTZDataFail". Each reply should be named after its server command with an Ack or Nack suffix, so pairings are clear and readable.

This command's PacketType is ServerPacketType.UpdateFlashDoorTzTable. It currently expects PanelPacketType.Elevator_TzDataSuccess on success and DoorTZDataFail on failure. The trailing comments give the codes as 108 and 93. The project is renaming PanelPacketType members after the server command they answer, with _Ack and _Nack suffixes. Sibling commands are moving the same way: UserControlCommand_Ack/_Nack, UpdateFlashUserTable_Ack/_Nack and LiveUpdateCommand_Ack/_Nack. Here I point SuccessResponse at UpdateFlashFloorTzTable_Ack and FailedResponse at UpdateFlashDoorTzTable_Nack. I keep the 108 and 93 comments so the codes the command waits for stay tied to their numbers.

This is a rename, not a behaviour change. The new members probably carry the same values as the old ones, but I need to check that in the enum. Pairing a door-table command with a floor-table ack is unclear and still needs a look. Every other reference to the old member names, such as response dispatch or logging, has to move too, or the build breaks. A test should check that each command's SuccessResponse and FailedResponse resolve to the expected numeric codes, and that a panel reply with those codes completes or fails the pending command.